The SQL Server store (BSQL) and the local store (BSQLCE) refer to connection kinds such as Primary, Internal, SQLCE and InstantOLE, which the connection-type enum in BDataManager does not define. Those stores need these names to work and to open the right provider.

Today SQLConnectionTypes has only Unknown, SQLClient, OleDB, ODBC and SQLCompact. Unknown comes first, so an unset value never looks like a real provider. The stores ask for kinds under other names. BSQLCE passes SQLConnectionTypes.Primary when it builds a command, and it probably uses names like SQLCE and InstantTDS elsewhere. None of these resolve. Each name still means one of the existing providers: the program's own SQL Server database goes through SQL Client, the local file is SQL Server Compact, and InstantOLE is OleDB. So I want aliases on the existing members, not new members. I could rename every call site instead, but the other shared enums in this set (DataType, CommandTypes, the cache options) get aliases in the same way, and aliases keep one enum that every store shares.

The aliases are assigned explicitly and come after the real members, so Unknown stays 0 and the existing values do not move. There is one cost. ToString and Enum.GetName on SQLCompact can now return any of its alias names. Any code that compares names as strings, or has a switch with separate cases for two names of the same value, probably needs a look, because duplicate case values will not compile. A test should pin down that each alias equals its target and that Unknown is still the default of 0.